The drawing code is full of redundant explicit casts where C# already widens implicitly, such as `(float)i` subtracted from a float. They clutter arithmetic-heavy lines and suggest conversions that do nothing. Remove them across the gameplay and scene code, leaving rendering and behaviour exactly as they are.

In the bar-drawing loops, each cell's fill alpha is `EngineMath.Clamp(current - (float)i + 1f, 0f, 1f)`. The same pattern appears for `mid`. `current` is used in float arithmetic with `1f` and clamped between `0f` and `1f`, so it is probably a float. The int loop variable would then be promoted to float implicitly, and the cast adds nothing. I'm dropping it in the first loop, the default-node cell at `mid`, and the second loop from `mid+1` to `max`. The clamp bounds, the draw order and the `position.X` advance all stay the same.

I'll do the same cleanup in the other gameplay and scene files, removing casts of `direction`, `segmentLength`, `lastIndex` and two color bytes. At each site I need to confirm the operand types. If `current` were an int, removing the cast would turn the subtraction into integer arithmetic, but the `+ 1f` would keep the result a float and leave overload resolution unchanged. The same goes for any removed cast whose neighbouring operand is also an int.

The visual output must stay identical. A useful check is that partial fills at fractional `current` values still give the same cell alphas.